The credits-loading code in the main menu controller stores the loaded credits asset in a variable called `temp`. That name says nothing about what it holds, which makes the localization fallback harder to follow. It should read clearly as the credits file, with no change in behaviour.

Right now the controller reads the ISO3 language from the locale and builds a path under LOCALIZED/TEXTS for that language's credits. It loads that path into `temp`. If the result is null, it switches the path to the English credits and loads again into `temp`. After that, `credits` is set by loading `pathToCreditsFile` once more and reading `.text`. The comment above that line names `temp` and points out that if no English credits exist either, `.text` throws. The name `temp` hides the fact that this variable is what the null check and the fallback hinge on.

I'll rename it to `creditsFile` at all four uses: the declaration, the null check, the fallback assignment and the comment. That way the comment still names the right variable. This is a pure rename, so the lookup order and the final load stay the same. The reload and the throw are not touched here. No test is needed beyond checking that the project still compiles.